The BLE traffic tester can crash or behave unpredictably during a run. Its sending loop walks the live stream collection while other code can register a new BLE stream at the same moment. The BLE tester should keep sending reliably while streams are being added, so that long traffic tests are not aborted by a collection-modified error. The same problem is being fixed in the WiFi tester.

The sending thread loops while `isSending` is set and enumerates `bleStreams` directly with foreach. For each stream it writes either by handle or through SendData. Meanwhile, the get-or-create helper looks up a `TrafficStreamBle` by MAC and handle in `Streams`, and if none exists it creates one and calls `Streams.Add`. That helper probably runs on a different thread, likely from receive or send calls. If an add happens during the sender's foreach, the enumerator throws. Two callers racing through the lookup could also each create a stream for the same MAC and handle, giving duplicates.

I'll add a private lock object to this class. I'll take the lock only long enough to copy `bleStreams` into an array, then iterate that snapshot outside the lock. This keeps the slow per-stream I/O and sleeps from blocking registration. I'll wrap the whole find-or-add in the helper under the same lock so the check and the insert are atomic. I'm using a per-class lock instead of a concurrent collection because `Streams` belongs to the base class. Whether `bleStreams` and `Streams` refer to the same list, and whether any other path mutates the list without this lock, still needs a look. A stream added mid-pass is only picked up on the next loop iteration, and that is fine. A test should add streams from one thread while sending runs on another, and assert that no exception occurs and that there is only one stream per MAC and handle. WiFi gets the matching treatment.